The BELLENO1010ZForm starts with its working-storage block and literal block never set up. Field reads, and the comparison of the packed date against a space, hit unallocated storage. The form should open with working storage blank and that literal in place.

Today the only object initializer, _MF_INITOBJ0, is empty. Nothing in this file allocates _MF_OSBLOCK or _MF_LITBLOCK, so any access to working storage or to the literal that the packed date is compared with probably fails. I'm adding an instance initializer that allocates a 146-byte _MF_OSBLOCK and fills it with spaces (byte 32) through Alphanumeric.InitBlock. I'm also adding a static _MF_INITCLS that sets _MF_LITBLOCK to the single byte 32. Several sibling forms get the same pair of initializers with their own block sizes and literals, so this form follows that shape rather than doing one-off setup in the constructor.

I still need to check that the constructor calls _MF_INITOBJ1 and that the static constructor calls _MF_INITCLS. A test should confirm that a new form has 146 space bytes and that a blank packed date compares equal to the literal.